The test suite repeats the same helpers in several classes. The rule tests, the file tests and the hint tests each keep their own clipboard-paste routine, and the rule tests also build their own pattern grid. The copies have drifted apart in small ways, for example in whether the "save last game?" question gets answered. The rule tests also hold undo/redo and game-file round-trip checks that belong with file and game behaviour, and the file round trip covers only a 4x4 game. I want one shared paste and one shared grid builder. The rule tests should cover only Solver, Set and CellList rules, and the round trip should cover more than one order.

Today RuleTests carries two private helpers. Grid(order) builds the pattern grid, where row r is the first row shifted by order*(r%order) + r/order. Paste(form, text) puts the text on the clipboard and clicks PasteToolStripMenuItem_Click, answering No to the dialog. FileTests has its own Paste that answers nothing. The hint test class has a third one that answers No and also asserts the pasted board. The solver test makes its one-blank-per-row puzzle by hand, setting puzzle[r*size+r] to '.'. The class comment says it covers undo/redo and the game file round trip, and two tests do exactly that.

The need is mostly one of ownership. Three pasting routines that differ in how they treat the save question are a trap. A test that forgets to answer hangs on a modal box, and one that answers differently tests a different path. I will route every caller through Ui.Paste and let it answer the question the same way each time, as the RuleTests copy already does. Grid moves to Ui as Ui.Grid. It gains an optional flag that blanks the diagonal, so the solver test can call Ui.Grid(order, true) and still get one blank cell per row and a single solution. The copy tests in the other file want the same blanked 16x16 board, so the helper earns its place.

The two stateful tests leave this class. The game file round trip belongs in FileTests. There it becomes GameOfAnotherOrderRoundTripsWithItsOrder, a theory over orders 2 and 4. So the old 4x4-only case and the old 16x16 case become one test, and each is still read back while a 9x9 game is set up. The undo/redo test is about Game's action list, not about rules. It should sit with the other play-through tests; I need to confirm it lands somewhere and is not simply dropped. Once those tests are gone, RuleTests no longer uses MemoryStream, BinaryWriter, Keys, Clipboard or DialogResult. So System.IO and System.Windows.Forms leave the usings, and the header comment shrinks to Solver, Set and CellList.

For the peer count I am replacing 2*(Game.GameSize - 1) + (order - 1)*(order - 1) with a literal table, peerCounts = {7, 20, 39}, indexed by order - 2. The formula gives the same numbers: 6+1, 16+4, 30+9. But a test that restates the rule in the same arithmetic as the code under test proves little, because a shared misunderstanding passes both. Fixed expected values for orders 2 to 4 are clearer and catch a wrong formula. The loop bounds stay at 2 through 4, so the table needs exactly three entries.

Edge cases are mostly about the shared helpers. Ui.Grid must give the same string the old private Grid did for orders 2, 3 and 4. Its blanking must hit the diagonal, one cell per row, or the solver test's Assert.Single(found) no longer means "one solution". Ui.Paste must behave when no save prompt appears. In FileTests, NewGameWithAMove pastes onto a fresh form where a prompt may or may not come up. That is a point to check rather than assume.

For the tests themselves, the hidden-subset test and the solver test should pass unchanged in meaning, only calling the shared helpers. The peer test should pin the exact counts per order and keep checking that the peers are distinct and valid. The moved round trip should assert that GameOrder is restored, that the games are equal, that the undo list size and the action text match, and that the stream is fully consumed, for both orders.